The WPF webcam example attaches its preview by casting CameraPreviewWPF to a type from the CSPicPreview library at both places that open a camera. This makes the sample depend on that library. The preview should work through the control's own Preview, without that cast or dependency.

Both camera-open paths, the plain preview button and the record-to-file path, call _Camera.SetPicView with ((PreviewWPF)CameraPreviewWPF).Preview. That is the only use of CSPicPreview in this file, so the using directive exists only for the cast. The control named CameraPreviewWPF probably exposes Preview directly now, or its declared type is already PreviewWPF, which would make the cast redundant. Either way, I need to check the XAML or the control's class to confirm that CameraPreviewWPF.Preview resolves to the same surface SetPicView expects. Otherwise the build breaks.

I am dropping the cast at both call sites and removing the CSPicPreview using, instead of keeping an alias. The ordering comment still applies: SetPicView has to run before OpenDevice in both paths, and I keep it that way. A quick check should confirm that preview frames still appear when opening a camera both with and without an output file.